In OpenMainEquipmentScreen, the two hardcoded menu entries are held in locals named mainCategory and mainCategory1. The names do not say which entry is the inventory and which is the crate inventory, so the code is hard to read. Rename them to describe what they hold, without changing behaviour.

OpenMainEquipmentScreen builds two CraftingCategoryParameters by hand. The first is set to CraftingCategoryType.Inventory with OnOpenEquipmentInventoryScreen. The second is set to CraftingCategoryType.InventoryCrate with OnOpenEquipmentCratesInventoryScreen. Both are then passed as the custom entries to OpenScreen. Their names, mainCategory and mainCategory1, hide that distinction. A numeric suffix also suggests a sibling of the same kind rather than a different menu. I'll rename them to inventoryCategory and crateInventoryCategory, matching the category types they are built with. This fits the other small renames going in at the same time, which swap names like val, array, item1 and st1 for descriptive ones.

Both locals exist only inside this method. The only other place they are used is the list passed to OpenScreen, so that is the only other place that needs updating. I'll keep the order of the list as it is, inventory first and crate second, so the screen looks the same. Nothing at runtime changes, so no new test is needed. Compiling cleanly and seeing that both entries still appear in the same order is enough.